When an XPS path has both a clip and an opacity mask, the markup writes Path.OpacityMask before Path.Clip. The XPS schema requires Clip before OpacityMask, so the output can fail validation or be rejected by strict consumers. The child elements should follow the schema's order.

The path writer first emits any brushes it can express as attributes, because the XML writer forbids attributes once content has started. After that it writes the child elements in the order OpacityMask, Clip, Fill, Stroke, Data, and the comment above them states that order. The schema orders a path's children RenderTransform, Clip, OpacityMask, Fill, Stroke, Data. So whenever both a clip and a child-element opacity mask are present, the two come out swapped. A mask written as an attribute, tracked by bAddedAttributeOpacityMask, is not affected, because it never becomes a child.

The fix is to write Path.Clip before Path.OpacityMask and to correct the comment so it names the schema's order. Sorting the children at write time would not work, because the writer is forward-only. The same reversed block exists in the ABCpdf12 path writer and needs the same swap. A test should build a path with a clip and a gradient opacity mask. It should check that "<Path.Clip>" is present and appears before "<Path.OpacityMask>".